The parent pages of the Veldevik app name their locals inconsistently. In the homework attachments page, a local variable is named `HttpFactory`, exactly like its type. The tapped attachment is called `obj`, and the toolbar option is held in a capitalised `Option` before the switch reads it. Sibling pages have the same problem, with names like `httpftry`, `temp` and `temp1`. I want these pages to use clear, conventional camelCase names so they are easier to read and maintain. Behaviour, requests and navigation must stay exactly the same.

In this page, the homework fetch sets `SelectedChildData.SessionDetails.HomeWorkID`. It then creates a local named `HttpFactory` of type `HttpFactory` and calls `GetDataAsync` with the serialized session details. The result goes straight into `HomeworkAttachments.ItemsSource`. Giving a local the same name as its type compiles, but it reads as a static call and is easy to misread. The tap handler casts `TappedEventArgs.Parameter` to `PortalHomeWorkAttachment` and stores it in `obj`. It then stores a reference to the attachment byte array in `byteAttachment` only to pass it on to `SaveFileToDisk`. The toolbar handler stores the command parameter in `Option` and uses it only as the switch subject.

I'll rename the locals to `httpFactory` and `attachment`, and pass `attachment.Attachment` directly. The `Option` local goes away, and the switch reads the `as string` cast expression itself. I'm not restructuring the handlers or sharing one factory between pages. This is meant to be a naming pass, so anything larger would risk changing behaviour.

A few behaviours must stay as they are. A null parameter still throws a NullReferenceException inside the try and reaches the same catch. A null command parameter still falls to the non-matching path. The same cleanup applies elsewhere, such as `httpftry` and `tapGestureRecognizer` in Attendance, `GetImagegallery`, `temp` and `temp1` in the gallery page, and `currentTermlist` in Grade. Every use of a renamed member has to be updated together, probably including other handlers in those files. I should check that no XAML or other code refers to a renamed method. For tests, the fetch should still send the same endpoint names and payload, tapping an attachment should save the same file name and bytes, and each toolbar parameter should navigate to the same page.